The UI test suites each carry their own copy of two small helpers. One makes a unique test key. The other finds the newest exported report in the "Common Files\XL_Report" folder and reads its text. Some classes define these privately, and others reach into a sibling class for them, for example FinData.Key, Modal.Key or MaterialItemsTests.Key. Many tests also inline the directory lookup. This duplication makes the tests noisy and easy to get out of step. Every test should use one shared way to get a key and read the latest report, with no change in what the tests check.

In the finishing tests, each case starts by calling FinData.Key() to get its unique suffix. The tests that check an exported report each build the path to "Common Files\XL_Report" under Application.StartupPath. They then take the file matching a prefix pattern that has the latest write time, read all of its text, and assert on it. The same three lines recur for "Print_Finiproses_", "fin_details_" and "Stock_rawstock_". Elsewhere, PaymentsTests and PakingListTests each declare their own private or Friend Key and Report functions. The Masters tests borrow Modal.Key, and a materials test borrows MaterialItemsTests.Key. The code has drifted into several copies of one idea.

The natural home for a single copy is the common base class these test classes inherit, ProgramTest. Every class shown already inherits from it, so an unqualified Key() and Report(prefix) would resolve there. I will take the body of Report from the existing per-class versions. It combines the directory, globs prefix & "*", orders by File.GetLastWriteTime, and reads the last file. Key stays an eight-character slice of a GUID. Both will probably be Shared (or at least Protected) members of ProgramTest. I still need to check that ProgramTest is the right place and that no class keeps a conflicting Key that would shadow it.

I could instead keep the helpers on FinData or on one test class and import them everywhere. That keeps cross-class coupling between unrelated test areas, such as Masters depending on Modal, and it leaves the inlined directory code untouched. A base-class member removes both the coupling and the qualification at each call site.

Edge cases come from the glob. Report appends "*" to the prefix, so callers pass the prefix without its trailing star. "Print_Finiproses_*" becomes Report("Print_Finiproses_"), and the Cont_list pattern becomes Report("Cont_list"). The orders test that used a leading wildcard keeps it as Report("*Order_Material_Report-_"). The materials test's prefix " Mat_Pur_" starts with a space, and I must keep that space exactly. If no file matches, Last() throws, just as before, so a missing export still fails the test. Tests that asserted twice against separately read text can read once into a local and assert against that. This is equivalent, because nothing writes between the two reads.

Besides the finishing file, I have to update the other finishing test file, Masters, Materials and the two Orders files. I also have to delete the duplicate definitions in PaymentsTests and PakingListTests. Any other callers of PakingListTests.Key or Report, and of FinData.Key, Modal.Key or MaterialItemsTests.Key, need a look. Callers in other packing files may still qualify the name and would then break once those members go. FinData's other helpers, such as NewType and Entered, stay as they are. Only the key call changes.

No behaviour under test changes, so I need no new assertions. The existing suite is the check. After the refactor, the finishing tests still assert the same substrings against the newest matching export. One test remains worth adding or confirming: Report returns the newest file for a prefix when older files with that prefix exist, since every report assertion now rests on that one function.